The garage upgrade test checks that equipping a middle part updates the garage car, but nothing checks that the choice carries over into the game scene. It also doesn't check that the garage ran without errors. Extend the test so that a part equipped in the garage demonstrably appears on the player's car once a race loads, and so that the garage flow is confirmed error-free.

At present the test taps through the garage, equips the Classic middle part and waits 30 frames. It asserts that UserData.CarSetup.midId holds the Classic id and that the garage car's assembler has built a middle part named after the prefab plus " Middle". Then it upgrades and checks coins, junk and that the modal closed. That only proves the garage preview. It does not prove that Game builds the player car from the saved setup. I want to pull the expected name into a local so one value serves both the garage assertion and a later comparison. After the upgrade I'll assert that Engine.errors is empty, load R.Scene.Game through Host, wait two frames, and compare against Game.singleton.playerCar.assembler.middlePart.name.

Checking for errors inside the garage probably turns up a missing main camera in the built garage scene. So the GarageScene builder also has to add a Camera tagged R.Tag.MainCamera when it sets up the car. Two frames is probably enough for the game scene to assemble the player car, but that needs a check. The test should pin down both things: no errors, and the part carrying across scenes.